The error dialog ends its list of additional messages with a stray line holding only a dot. That looks like a glitch to users. The form is also never released once the modal dialog closes. The extra messages should show cleanly, and the form's resources should be freed.

Right now, when there is more than one error message, lblMessages2.Text is built by joining the messages after the first with blank lines between them. Then "\n." is appended, so the last entry is always followed by a line with just a period. I'll drop that suffix so the text is only the joined messages. The tests that compare the captured message text still expect the trailing "\n." for the nested-exception case and the single-inner-message case, so their expected strings need updating. A test should pin down that the additional text ends with the last message itself.

Separately, the method creates the form, shows it with ShowDialog and returns the result without disposing it. A form shown modally is not disposed when it closes, so its handles linger until finalization. Wrapping the return in a using block on f disposes it after ShowDialog returns, and the DialogResult value is unaffected.

The comment notes that btnOK carries DialogResult.Cancel, so a normal close still returns Cancel. I need to check that no caller reads the form's fields after this method returns, since the form will now be disposed.